Several UI issues need fixing. The manager's back-key and achievement subscriptions are never released, so a destroyed UI canvas still reacts to events such as the back key. Returning to the menu repeatedly stacks extra copies of the rewarded-video handler. When no interstitial is cached, the game-over flow skips the normal after-ad path. The top and right slide animations run for the wrong length unless the duration is exactly one. The UI should stop listening once destroyed, register the reward handler once, and play slides for their stated duration.

The cleanup method meant to drop the Awake subscriptions is named Onisable, so Unity never calls it. gameManager.SendAchievement and TouchDelegate.QuitDetected keep pointing at a destroyed UIManager, and the back key can still reach ShowGiveUp. Renaming it to OnDisable is the obvious fix, but Awake runs only once. A disable followed by an enable would leave the object with no subscriptions. OnDestroy pairs correctly with Awake, so I'm using that. A test should destroy the menu's UI object, send Escape, advance a frame, and check that PanelGiveUp stays inactive.

MountSameGameType adds HideChangeColor to UnityAds.SendRewardVideo every time it runs while ads are ready. HideChangeColor removes only one copy per call, so copies pile up. Removing the handler right before adding it keeps exactly one copy, and removing a handler that isn't attached does nothing. The two interstitial branches for HomeScreen and GameOver call ShowGameOver directly when nothing is cached. I'll route them through didCloseInterstitial with the matching location instead. Then the no-ad path probably runs the same steps as the path after an ad closes, not only the panel. I still need to check exactly what didCloseInterstitial does for each location, so the game-over panel isn't shown twice or missed.

In the top and right slide animations, timer grows by Time.deltaTime / duration. That makes it a normalized progress value, but the loop compares it against duration. So the loop overshoots when duration is above 1 and stops short when it is below 1. The loop bound should be 1f. This fits the normalization already in place, so I'm not reworking the timer. A companion change in the time-scale lerp elsewhere likewise starts using its time parameter instead of a fixed 1.